The P/Invoke declarations for the Jolt binding live in a top-level `Jolt` namespace, outside the library's own `Ellatix.JoltApi` namespace. That pollutes consumers' global namespace and can collide with other Jolt bindings. The bindings should sit under `Ellatix.JoltApi`, and every wrapper that calls into native code, such as `MaterialToIDMap`, should keep working.

Right now `MaterialToIDMap` imports the bare `Jolt` namespace. Its `Create`, `GetCount` and `Dispose` reach the native entry points through fully qualified `global::Jolt.PInvoke` calls. Other wrappers use a static import, an alias, or the same global-qualified form. Because the native surface is being moved under `Ellatix.JoltApi.Jolt`, every one of those references breaks. I'll repoint them at `global::Ellatix.JoltApi.Jolt.PInvoke`. I'm keeping the `global::` prefix because inside `namespace Ellatix.JoltApi` a bare `Jolt` could resolve ambiguously against nested names.

The old `using Jolt;` becomes a static import of `Ellatix.JoltApi.Jolt`, which probably keeps any unqualified members in scope. The other call styles get the same rename: `using static` imports, `PInvoke`/`JoltPInvoke` aliases, and the managed proxy `DestroyProxy` calls. Behaviour shouldn't change. `Dispose` still frees native memory without clearing `Pointer`, so copies stay dangling, exactly as before. The test is that the project builds and that a create/count/destroy round trip still succeeds.